The documentation summaries on the second block of invoice layout values (23006 through 23019) read as if we know exactly what each name means, such as 締分け, 欄・番号 and 即済法人または事業者事業所. Those readings are unclear, and they mislead anyone choosing a value. Readers also cannot tell that this block belongs to a different version of the layout names. The Detail summary does not explain its Tokuisaki counterparts either. I want neutral, accurate descriptions of these groups. Every numeric value must stay the same.

This enum mixes 帳票定型 with a block of H5100 invoice layout names. Most pairs share one XML summary, though Utiwake and Utiwake2 each have their own. Detail and TokuisakiDetail sit on one line, and the summary attaches only to Detail. The Simaiwake members, RENRAN and RENBAN, TANMEISAI and its half variant, and the Yoshiki members in 23014–23019 all carry summaries that expand their names into specific meanings. Those include 締分け（品名）, 連続用紙（欄・番号）, 品目の様式・即済法人または事業者事業所の様式 and 一般・帰属売の…. Nothing in the code backs those expansions, so a summary could easily state something false about what a layout prints.

I am rewording the summaries, not renaming the members. Renaming would break every caller and any stored values. The problem is only what the text claims. Each summary will describe the group by what is safe to say: 品名の様式（１・２）, 伝票の様式（３・４）, 連続用紙の様式, 単票の明細の様式, 項目を選ぶ様式, 品名の様式 and 金額の様式. The Detail summary will say that the Tokuisaki variants are the per-customer ones. Above Simaiwake I am adding a plain comment. It will say that the rest of the block is the invoice layout names of another version, each with its own value, kept apart from SeikyuYoshiki. That name probably refers to the version's own layout number elsewhere, so I should check that it exists and that the wording fits how it is used.

No values, member names or ordering change. The only effect is the text that IntelliSense and generated documentation show. There is no behaviour for a test to pin down. At most, a build should still compile without new XML documentation warnings, and the enum's numeric values should still match what is persisted.